The logic-side sportsmen facade has a method misspelled as ShowExpandMemebersLimit, and the presentation facade calls it by that name. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behavior.

Right now the presentation facade wires gui.confirmWnd.OnConfirm to logic.sportsmen.ShowExpandMemebersLimit in two places. One is in the branch where a visitor can't be added as a sportsman, where OnCancel kicks the visitor by actorId. The other is WarnSportRoomFull. The logic method only calls presenter.ExpandMembersLimit, which is already spelled correctly. That mismatch is part of why the misspelled name stands out. The fix is a plain rename to ShowExpandMembersLimit. I'm not adding an alias or keeping the old name, because a wrapper would keep the typo alive for no benefit.

The rename has to happen together in the logic facade and in both assignments in the presentation facade, or it won't compile. I still need to search the whole project for other references to the old spelling, including any use via reflection or strings, any interface that declares it, and any UnityEvent bindings. No behavior changes. A compile-level check, or an existing test that confirms OnConfirm triggers the expand-members-limit presenter call, is enough to verify it.